In the association utility, the two constants that hold the registry identifiers for the workspace (.cws) and script (.cas) file types carry an "IDEF" suffix. It is unclear what that means. A reader cannot tell that these values are the handler names the file extensions are linked to. Please give them names that state their role, so the create and remove paths are easier to follow. Association behaviour must stay exactly the same.

Right now WORKSPACE_IDEF and SCRIPT_IDEF hold "CAVER.Analyst.Workspace" and "CAVER.Analyst.Script". They are passed to CreateAssociation together with ".cws" and ".cas", a description and an icon. In the "-remove" branch of Main they are passed to RemoveAssociation. So in practice they are the handler identifiers that each extension points at. The "IDEF" suffix does not say that. I'll rename them to WORKSPACE_HANDLER and SCRIPT_HANDLER, which fits how both methods use them.

This is a pure rename. The string values stay the same, so existing registry entries written under those identifiers still match, and "-remove" keeps cleaning up what earlier installs created. Changing the values themselves would leave old handler keys orphaned, and that is not what's wanted. The constants are private static, so only Main should need updating: the two RemoveAssociation calls and the two CreateAssociation calls. The icon constants and the "--workspace=%1" / "--script=%1" command arguments stay as they are. No test needs to change. A check that the extensions still map to the same handler names, before and after, would confirm that nothing shifted.